When a player buys a building in the shop without enough gold, stone or dreadstone, placement starts anyway and nothing offers to cover the shortfall. Buying should first offer the missing amount for gems, as upgrades and trap rearming do. Also, reopening the shop sometimes shows an item's info still zoomed in from the last visit.

Right now the shop's building purchase only checks combat points. When that check passes, it goes straight to BuildUIController.StartBuildingPlacement with the item name and never looks at the first tier's cost. The upgrade window and the rearm window both route their cost through DkUtil.NotifyPurchaseMoreResources and pass their action as the callback. I'll do the same here, using item.BuildingData.GetTier(0).GetCost() as the cost and a lambda that starts placement. The function probably returns true when it has opened the gem offer and will call the callback itself. So placement starts directly only when it returns false.

The real deduction probably happens later, when the building is placed. I should check that a gem top-up here still covers the amount when that later charge is made.

Separately, Show clears history and shows the category, but it keeps whatever item button was focused before. On each fresh show I'll call View.InstantResetFocusedButton and View.RevealButtons first.

Tests should cover three things. A shortfall opens the gem offer and does not start placement. Enough resources start placement right away. Reopening the shop shows no zoomed item.